Several local variables in the showroom and arena scripts have names that mislead the reader. In the tank showroom, the PlayerPrefs key string for endless play counts is misspelled as "timesPlayerEndlessKey", the slot counter in the ownership loop is just "a", and the new coin balance after a purchase is "playerCoins_", which reads like a shadow of the field. Sibling scripts have the same problem with names like "tempa", "temp" and "boostMode". These names should say what each value holds, so the purchase and ownership code is easier to review. Behaviour, PlayerPrefs keys and UI text must stay exactly as they are.

In TankShowroomHandler's Start, the key for the endless play count goes into a local named timesPlayerEndlessKey. That is a typo for "played", and it sits right next to the timesPlayed field. The loop that fills isUnlocked walks vehiclePrices with a hand-kept counter called a. It checks PlayerPrefs.HasKey for "OwnedTankIndex" plus that counter and sets the matching slot. In the purchase branch, the balance after subtracting vehiclePrices[arrayIndex] is kept in playerCoins_. That local is written back to MenuHandlerMainMenu.Instance.playerCoins, saved under the "PlayerCoins" key and shown in infoLabel. Nothing here is broken. The cost is only in reading it: a one-letter counter and a trailing-underscore copy of a field's name make it harder to check that ownership is keyed by array slot and that the coin total is updated in the right order.

I'm renaming each of these locals to say what it holds. The key becomes timesPlayedEndlessKey, the counter becomes index and the new balance becomes newCoins. I'm keeping the foreach over vehiclePrices with its manual counter and not switching to a for loop. The existing comment says isUnlocked must be at least as long as vehiclePrices, and the iteration bound should stay tied to vehiclePrices exactly as it is now. Any restructuring belongs in a separate change.

The strings built from these names must not change. The key text "_timesPlayedEndless" and the "OwnedTankIndex" + index concatenation keep the same value, so saved progress keeps loading. The same goes for "PlayerCoins" and the "Current cash earned: $" label. The other scripts get the same kind of pass: tempa and i in ShowroomHandler, temp in Showroom, and boostMode in VoxelDamageManager, which really holds the super-bounce flag. In VoxelArenaManager, carIndex actually holds the opponent count and spawnIndex holds a delay. Their PlayerPrefs keys stay untouched too.

No new test logic is needed. A check should confirm that existing PlayerPrefs data still marks the same slots as owned, and that a purchase deducts the price, saves the same balance and shows the same label. The project should also compile with no stale references to the old local names.